Several asset-management tests no longer match how the applets behave. Asset type lists now offer no type behind the licence check. These tests script a type choice and then check what follows: a roadway popup on the segment definition screen, an agency unit-type popup on the usage task, network browser group actions, and the asset lookup's roadway popup and roadway search. Those scripts can no longer reach the behaviour they assert. The wanted outcome is a suite that describes current behaviour, so that failures point at real regressions rather than stale expectations.

Several tests in this file drive an applet through HostRun.Script by setting an asset type first. RoadwayFeatureTypePopupsFillTheSegmentCriterionsFeature calls OnAssetTypeAdd and sets ddbAssetType to 100 before it opens the feature popups. AgencyUnitTypePopupFillsTheUsageTasksUnitType sets uccTask_ddAssetType to 40. RoadwayPopupFillsTheLookupsRoadwayId and LookupsRoadwaySearchListsTheRoadwaysOfTheIdTyped set SearchCombo_ddbAssetType to Water/WaterHydrant/110 and to Roadway/Roadway/100, and then assert on the grid and the value filled in. NetworkBrowserGroupActionsTakeTheMainsOfTheirDirection opens the network browser on assets 546 and 251 and expects the group actions to hand on a one-row gAssets.

The popup's type list now holds no type behind the licence check. The companion test now asserts "gAssetType = 0 row(s)" and that key=14 never appears. So none of these type choices can lead to the rows, views and filled values these tests expect. The network browser test chooses no type explicitly. It probably still depends on the same type families being offered, because its group actions and the gAssets rows it expects involve those assets. I should look at that dependency before deleting the test rather than assume it. Either way, the expected modal window and one-row grids can probably no longer come about.

I could rewrite each test to assert the empty outcome, as the asset type popup test was reworked. I don't think that pays off here. Each of these tests exists to check what happens after a type is chosen: the feature code filled into ebFeature, the BENCH-M unit type, RD-137 in the roadway box, the roadway grid rows. With no type to choose, each rewritten test would collapse into the same negative check that the reworked popup test already makes. Copying it five times adds maintenance and no coverage. The AssetLookupSearchesAndSelects journey elsewhere already drops its type-specific step and keeps the description search. So deleting these tests outright is the consistent choice. Removing tests is only part of what changes at once: that journey and the popup test are trimmed or rewritten, not dropped.

The tests that stay in this file must truly be independent of type selection. GroupScheduleViewerShowsTheGroupsSchedule and PresentConditionReportShowsEachAssetsLatestIndexValue do not script a type choice. The present-condition test asserts rows for P-513 and P-514 read from the group's report. They stay as they are. I also need to keep the class and namespace braces balanced where the last test in the file is removed, so the closing brace of PresentConditionReportShowsEachAssetsLatestIndexValue still ends its method.

Other test files carry the same stale expectations and need the same treatment. The lookup tests for each type's search parameters and for agency-defined assets are affected. So are the associate-asset popup's type dropdown and permission tests, the roadway distance search, the status test on the associate-asset popup, and the per-type-table lookup. Further files I have not opened probably contain similar scripts. A search for scripts that set SearchCombo_ddbAssetType or another asset-type dropdown to a concrete type should find them.

What still needs pinning down is the current behaviour, and the reworked popup test does that. It should assert that the popup lists zero rows, that no specific type such as key 14 shows up, and that OnSelect with nothing chosen closes no window. The journey test should keep asserting that the description search finds the active hydrants and leaves out FH-112. Together these keep coverage of the lookup's core path, and they pin the empty type list so that a future change to it is noticed.